The EVS video player's status table still reports stop, play and record states under the old short names. The shared device-status enum now uses Stopped, Playing and Recording, so the player no longer matches it. The player should report these states under the shared names, so EVS decks report the same way as other devices.

Right now the EVS player's status table maps bits of the deck's status bytes to VideoDeviceStatus values. At DataPosition 1, mask and value 0x04 gives Stop, 0x01 gives Play and 0x02 gives Record. The shared enum in Lanrilin.Magma.Playout.Core.VideoDevices already has Recording. It is also gaining Stopped, Eject, Unknown and Idle. So the EVS table is out of step with the names the rest of the system expects.

Other areas are going through the same renaming; the football navigation code now uses GraphicServerCommand.Continue, Stop and ClearAll. The old Stop, Play and Record members are probably going away. I should check whether any other player or consumer still uses them. I'm renaming only the three entries and leaving every DataPosition, BitMask and BitValue as it is, so the decoding behaves exactly as before. Eject, FastForward and Rewind keep their entries unchanged. I'll need to confirm Playing exists in the enum. A test should feed status bytes with 0x04, 0x01 and 0x02 set at position 1 and check that they come back as Stopped, Playing and Recording.